The apply, undo and redo paths of the undo history are hard to read. Their local variables have names like `flag`, `flag2`, `entry2`, `ex2` and `reversibleOperation` that say nothing about what they hold. `Apply` builds its entry in one struct and then copies it into another. It also checks a boolean before calling `OnProject` that never seems to be false. Please make these methods read clearly, with meaningful names and no dead state. Their behaviour must stay exactly as it is: entry flags, audit messages, exception text and when `OnProject` fires.

In `Apply`, the operation is applied to the state, a timestamp is taken, and an `Entry` struct is filled in. The fields are the op, `MonoTicks`, `Key`, `Label`, a `Flags` value (bit 1 for an `IAlgebraicHints` op, bit 2 for an `EntangledOp<TState>`), `AbelianClass` and `EntangleId`. The struct is built in a local called `entry` and then copied whole into `newEntry`, which the locked section uses. Whether the op is entangled lives in a bool named `flag`. A second bool, `flag2`, starts as `true`, and the `OnProject` call after the lock also requires it.

The trouble is readability, not behaviour. `flag` and `flag2` say nothing. The `entry` to `newEntry` copy is pure noise, because `Entry` is a value type and the copy is taken before anything else touches either one. As far as I can tell `flag2` is never set to anything but `true`. Before I delete it, I still need to check the locked block between the timestamp and the `OnProject` call for any assignment to it. If one exists, removing the declaration won't compile, and it would mean a real condition I have to keep. Assuming there is none, `onProject != null && flag2` is the same as `onProject != null`. So `OnProject` still fires after every successful apply, including one that annihilates or merges, and an exception from it still reaches the caller after history has been updated, as the existing comment says.

I'm going with renames and removing the redundant copy rather than pulling the duplicated entry-building into a helper. `Apply` and `Redo` both build an `Entry` the same way, and a shared builder would be tempting. But `Apply` computes the entangled check once into a local, while `Redo` repeats the `is EntangledOp<TState>` test inline, and this pass is meant to change no behaviour at all. So I'll build straight into `newEntry`, rename `flag` to `isEntangled`, and leave the structure otherwise alone.

In `Undo`, the inverse returned by `op.Inverse()` is held in `reversibleOperation`, and I'll call it `inverse`. The null check and the message "Undo operation returned a null inverse: " plus the label stay exactly as they are. In the `OnProject` catch, `ex2` becomes `projectEx`, and the audit key "Undo[project-failed]" and its message format stay the same. In `Redo`, the op popped from the redo stack becomes `op`, the entry pushed back onto the undo stack becomes `redoneEntry`, and `ex2` becomes `projectEx` again. `Redo` already has an outer local named `entry` holding the popped entry, so the new name has to differ from it. `redoneEntry` does, and it says what the value is for. The outer `entry` stays as it is.

The renamed names must not clash with anything else in scope. The main risk is `op` in `Redo`, since `Apply` uses `op` as a parameter, but these are separate methods. I also need to confirm that nothing later in `Apply` still refers to the old `entry` or `flag`, and nothing in `Undo` to `reversibleOperation`. The compiler will catch any of these. No other file should need changes, because only locals change.

Tests should pin the behaviour that must not move. `Apply` with an `OnProject` handler attached invokes it exactly once, including when the new entry merges or annihilates. An `EntangledOp` produces an entry with bit 2 set and its `EntangleId` carried through, and an `IAlgebraicHints` op gets bit 1 and its `AbelianClass`. After undo then redo, the re-pushed entry carries the same flags and ids. An op whose `Inverse()` returns null makes `Undo` throw with the exact message. A throwing `OnProject` during undo or redo is audited under "Undo[project-failed]" or "Redo[project-failed]", with the label and exception message.